The caption-sizing code in the Bohr model generator holds the 30% nucleus margin in a variable named minAllowedWidth. It is not a minimum width; it is the margin taken off the diameter. The misleading name makes the font-growth loop hard to read, so it should be renamed to describe its real role, with no change in behaviour.

Right now the code computes CAPTION_MARGIN times _nucleusDiameter, cast to int, and stores it in minAllowedWidth. The while loop then keeps growing CaptionFont one point at a time while fontWidth is less than _nucleusDiameter minus that value. So the variable is the margin that gets subtracted, and the real target width is the difference. The comment says text may take up to 70% of the diameter. The name "minAllowedWidth" suggests a lower bound on the text width, which is the opposite of how the code uses it. That invites someone to "fix" the comparison wrongly.

I'm renaming it to marginWidth, in its declaration and in the loop condition, and that's all. The arithmetic, the int truncation, and the overshoot past the limit all stay exactly as they are. So does the zero-diameter case, which skips the loop and keeps size 2. I could introduce a separate target-width variable, but a rename is the smallest clear fix. No test should change, since behaviour is identical. The name is local, so nothing else needs updating.